The store tests find cards on the My Team screen in three separate ways. There is a helper that only knows how to find a trainable card, and there are two inline scans over "card0", "card1", and so on, each with its own hard-coded upper bound (cards - 1 in one place, cards in the other). This is duplicated, hard to read, and the bounds can fall out of step with the inventory count as cards are spent. I want one shared, readable way to pick a team card by a condition on its inventory item, used by all three lookups.

Right now TrainableCard walks "card" + i through GameHost.Find with an open-ended loop. It reads CostToTrain from the master tables' EconomyValuesInstance and returns the first card whose current level has a positive training cost. Two other spots do a similar search by hand with Enumerable.Range plus First. One looks for a card at the last level of its tier, where (CurrentLevel + 1) % 3 == 0, over cards - 1. The other looks for the card whose inventory item is the owned copy, over cards. All three do the same thing: iterate the on-screen cards and test the CInventoryItem behind each CCardCDMHandler. Only the condition differs.

I'll generalise the helper into MyTeamCard, which takes a Func<CInventoryItem, bool>. The loop stays as it is, and the cost check moves to the call site as a lambda. That call can use the economy local the test already has instead of fetching CostToTrain again. I'll keep the comment explaining why a trainable card is needed (the last level of each tier costs nothing to train) at that call site. I could have kept TrainableCard and added siblings, but a predicate covers all three cases with one loop. It also removes the explicit Range bounds, which each had to match how many cards were on screen at that point in the test.

There is one edge case. The open-ended loop has no bound. If nothing matches, it runs past the last card, GameHost.Find probably returns null, and GetComponent then fails. That failure still breaks the test, which is acceptable, but it gives a less clear message than First throwing on an empty sequence. The old Range lookups could never visit an index past their bound, and now they can. That only matters when no card matches, and for these assertions that is a test failure anyway. For the owned-copy lookup, matching by reference equality on the inventory item keeps the same meaning as before.

Nothing outside this test class should need to change. The tests themselves pin down the behaviour. The training path still has to pick a card with a positive cost. The last-level card still has to show neither train nor upgrade options without a copy. The owned card still has to upgrade for TrainTime of its level.